Several test summaries in the TestDeep suite begin with internal tags such as "Job 10:" and "Job 11:". These tags mean nothing to anyone reading the tests now. Each summary should simply describe the behaviour its test checks, so the documentation reads on its own.

The XML doc summaries on these tests start with a "Job N:" label followed by a description that begins in lower case. Examples are the results-panel test ("Job 10: a sample's results panel plots…") and the Results window test ("Job 11: the Results window shows…"). The number refers to a work-item list that readers don't have, so it is noise. Dropping the prefix and capitalising the first word leaves a plain sentence that stands on its own. I am not moving the numbers into a Category attribute or a separate list, because nothing appears to depend on them.

The same prefix appears on the load-NMR, export and facies tests, so I am cleaning all of them together for a consistent style. Some other tests probably carry the label too and still need a search. This touches comments only: no test names, attributes or bodies change, so behaviour is the same and no new test is needed. A check that the suite still builds is enough.